Assistant group entries are stored in the leader's assistant-group dictionary under their position in the received list instead of under their slot number. Lookups by slot therefore find the wrong entry or none at all whenever positions and slot numbers differ. Entries should be keyed by slot.

When `AssistantGroupModel` parses the assistant group data, it reads each entry as slot number, unlock flag, then card id as a string, and fills an info object. It then writes that object into `Leader.Instance.mAssistantGroupDict` under the loop index `i`. The comment above the reads even states this: two entries land under keys 0 and 1 whatever their slot numbers. So if the sender lists only some slots, or lists them out of order, code that looks up the dictionary by slot gets the wrong entry or misses it.

The fix is to key the entry by `_info.SlotNum`, which has already been read by that point. I will also update the comment so it no longer describes keying by position. The read order stays as it is, because it has to match the sender.

Edge cases:
- If two entries carry the same slot number, the later one overwrites the earlier one. This is probably acceptable.
- Readers of the dictionary that assumed contiguous 0-based keys still need a look.

A test should send entries with non-sequential slots and check that each one is found under its own slot.